Several custom controls in the shared Common library create GDI+ objects during every paint and never release them. These objects include pens, brushes, string formats, fonts, paths and Graphics instances. On a screen that repaints often, this piles up unmanaged handles until the finalizer runs. That can slow the UI, and in the worst case it exhausts GDI handles for the process. This control's OnPaint should draw exactly as it does now, but it should release everything it allocates before returning. The same should hold for the related controls.

Today OnPaint builds a white Pen named drawPen only to pass drawPen.Brush to DrawString. It also creates a StringFormat. It fills the background with a new half-transparent Firebrick SolidBrush and draws the border with a Pen wrapped around yet another new SolidBrush. None of these objects is ever disposed. The Pen-around-a-brush pattern hides two allocations, and the brushes handed inline to FillRectangle and the Pen constructor cannot be disposed at all, because nothing holds a reference to them. Every repaint therefore leaks six GDI+ objects.

My plan is to replace drawPen with a plain white SolidBrush, since the text only ever needed a brush. The fill brush and border pen each go in a using block, and the border pen is built straight from Color.Firebrick. The text brush and frm are used across all three DrawString branches, so I dispose both explicitly before base.OnPaint rather than nest everything in using blocks. I keep the rectangles, colours and alignment exactly as they are, so the drawing does not change. A try/finally would guard against exceptions thrown inside DrawString, but the paint code is simple and explicit disposal keeps the shape close to what is there.

The same cleanup is needed in sibling controls: the rounded-rect label, the progress bar, the list box brushes and CreateGraphics calls, the shape-drawing helper, and the combo box. A test should paint the control repeatedly in each Enabled state and confirm the output is unchanged. It should also check that the process GDI object count stays flat.